The data layer no longer builds, because it still refers to `Devices.MANUALLYADDED`, and the enum does not have that member anymore. Manually added device entries need to compile and be matched again. Both the ASDetailId lookup path and the per-entry filter should recognise them, as they did before.

Today this method compares a DeviceId against `Convert.ToInt32(MilaBex.Core.Enums.Devices.MANUALLYADDED)` in two places. The first is the early-return branch, where the lookup row's DeviceId matching adds `it` and returns `lstDevice`. The second is the per-entry filter, which adds `it` when its own DeviceId matches. The Enums members have been renamed across the solution, for example `UserInRole.User` to `Normal` and `DeviceClassName.Blood_Glucose_Monitor` to `BloodGlucoseMonitor`. Because of that, `MANUALLYADDED` no longer resolves. The member that now stands for the manually-added device is `Devices.None`, so I point both comparisons at it. I keep the string-to-int conversion and the control flow exactly as they are.

I only touch these two references. I am not adding a literal or a new constant, because the other files are also switching to the renamed members. I still need to check that `Devices.None` keeps the same underlying integer that stored DeviceId rows use. If it doesn't, existing manual entries would stop matching. A test should confirm that an entry whose DeviceId equals that value is included on both paths, and that other device IDs are not.